The XML doc comment that explains how ItemCount adds up rows sits on the wrong member. It is stacked above ShortcutsRowCount, so that property ends up with two summary blocks and ItemCount has none. Each explanation should document the member it describes, so IntelliSense and generated docs show the right text.

ShortcutsRowCount is preceded by two consecutive summary blocks. The first one walks through an example of the total: 2 internal messages, a set Shortcuts, and 3 home messages give 6 rows, and one fewer when Shortcuts is null. That describes ItemCount, which sums InternalMessages.Count, ShortcutsRowCount and HomeMessages.Count. Right now ItemCount carries no comment of its own. A duplicated summary element is probably flagged by the doc tooling, and it gives a misleading tooltip on ShortcutsRowCount.

The fix is to move the example summary down so it sits directly above the ItemCount override. ShortcutsRowCount keeps only its own one-line summary. I am moving the text rather than merging the two blocks, because the example is about the overall count and not about the shortcuts row. Behaviour stays the same: the expressions and GetItemViewType are untouched, so no test change is needed beyond the build still passing its doc checks.